The serializer's reader for `session_state` no longer matches the enum definitions. It refers to daily bonus and game state member names that the `session_state` enums don't define, so reading a session state fails to build or decodes into the wrong members. The daily bonus values should read as the small gift and big gift members. The seven game states should read as the `session_*` states, from not matching through abort asleep. Every wire number must stay the same, so saved and network data still decode exactly as the writer encodes it.

Right now the reader takes an Int32 for the daily bonus. It maps 1 to `FREE` and 2 to `COINS`, and any other value, including 0, goes through `ThrowEnumException` before `daily_bonus_type` is set. The game state works the same way: wire values 1 to 7 map in order to `INITIALIZING` through `GAME_TUTORIAL_QUICKSTART`, and zero, negatives and values above 7 throw. The problem is that `daily_bonus_enum` and `current_game_state_enum` now use different member names. The writer, which changes alongside this reader, maps `session_NotMatching` to 1 through `session_AbortAsleep` to 7. The reader has to name those same members in the same order, or a round trip breaks.

I'm keeping the explicit if/else chain keyed on the wire number and only swapping the target members. One alternative is the style another reader uses, where it switches on `(int)` casts of the enum members. I don't want that here. The writer's comment says the wire number doesn't come from the member's numeric value, so casting would tie the format to the enum's numbering. The fallback path stays as it is: anything outside 1–2 or 1–7 still throws before the field is assigned. The comments need updating too, so the bonus note names the new members and the example for 3 reads `session_FinishedMatching`.

The order is the part that matters. Wire 4 is `session_Playing`, 5 is `session_EndGameStats`, 6 is `session_AbortPlay` and 7 is `session_AbortAsleep`, and any mismatch with the writer's switch would quietly corrupt data. I still need to search the project for remaining uses of the old names, since callers probably reference them. A test should round-trip every game state and both bonus values through writer and reader. It should also check that 0 and 8 for the state, and 0 and 3 for the bonus, throw without setting the field.